The instance counters on SpatialStatePublisherModule and GameEntity are not reliable. Construction and finalization can run on different threads, so concurrent plain increments and decrements can lose updates and drift. These counts are used to track live objects and spot leaks, so they must stay accurate under concurrency.

Today the constructor of SpatialStatePublisherModule does InstanceCount++ and its finalizer does InstanceCount--. GameEntity follows the same pattern. Finalizers run on the GC's finalizer thread, while constructors run on whatever thread creates the object. A plain ++ or -- is a read, modify and write that is not atomic, so two threads touching the counter at once can overwrite each other. The count then drifts and no longer reflects how many instances are live, which defeats its use for spotting leaks.

I'll replace each ++ and -- with Interlocked.Increment and Interlocked.Decrement on a reference to the field, and add a using for System.Threading. Interlocked needs the counter to be a field, since it takes a ref. Probably it is a static int, but I still need to check that it isn't a property. A lock would also work, but it is heavier and adds a lock object for a single counter. Readers of InstanceCount may also need Volatile.Read, and that still needs a look. Other classes with the same counter pattern should get the same fix. A test could create and drop many instances from several threads, force GC and wait for pending finalizers, and then check that the count returns to its baseline.